The shell view model no longer builds against the updated server client and the shared branch-row code. Both the binder.toml search and the grouping of thread branches into active and archived need to work again. Their behaviour must stay the same, so the search and the thread lists look unchanged to users.

The binder search calls Server.Tree with a repository path and "main" only. The client's tree call probably now also takes a folder path. Passing an empty string asks for the root, which is where binder.toml is looked for, so the search keeps its meaning. A repository whose tree cannot be read still throws and is skipped, as the comment says. In the thread grouping, each branch currently becomes a pair: the row from ThreadChild(node, b, known), and an archived flag from ThreadHasTerminalStatus(b.Name) || BranchMerged(b).

I want that pairing built by the shared branch-row helper, given the known children and a row builder that holds this view model and the node. It would yield a node and a thread flag, which I map back into the same (row, archived) tuple, so the active/done split below it stays as it is. I still need to check that the helper's flag is exactly the terminal-status-or-merged test and not just one half of it.

A test should show that a merged branch with no recorded status lands in done, and that a branch with a terminal status does too. It should also show that existing rows in group and archive are reused, not duplicated. Other files in this class are moving to the renamed members as well: NodeKind, Hint, Password and CountsEqual.